In the app startup code, the field holding the current AppDomain and the unhandled-exception handler carry an unclear name, wbAWAMFMDomain (the handler repeats "Domain" as well). Anyone reading or maintaining startup logic has to puzzle over what it means. Both should have plain, descriptive names, and behaviour must stay exactly the same.

In OnStartup the code saves AppDomain.CurrentDomain in the private field wbAWAMFMDomain, sets up NLog first, and then subscribes wbAWAMFMDomainDomainUnhandledException to UnhandledException. That handler writes a log entry before it shows a blocking dialog. The prefix is unclear and says nothing about what the field holds. The handler name also doubles "Domain". I want the names to describe what the objects are. I will rename the field to currentDomain and the handler to CurrentDomainUnhandledException, which matches the usual "SourceEvent" handler style.

This is a pure rename. Ordering stays the same: logging is still configured before the subscription. The mutex logic and the handler body do not change. The field and the method are both private, so no outside code should depend on the names. I still need to search the project for any reflection or XAML reference to either name, and probably there is none. No new tests are needed beyond a build. Any existing check that an unhandled exception gets logged should still pass.